After the whiteboard clears the visualizer's model list, changing the navigation mode crashes the app. Switching to split screen, to the mode that selects the first model, or back to the whiteboard mode throws a null reference, because no current visual model exists at that point. The canvas grid background can also come out wrong: it takes its colour from whichever border happens to be last in the collection, not from the page that is actually shown. Mode switching should work with an empty model list, and the background should match the visible page.

In the navigation switch, three branches call SetAerialStatus with CurVisualModel.Key: the SplitScreen case, the case that sets CurVisualModel to VisualizerModels.FirstOrDefault()?.SubItems.FirstOrDefault(), and the case that turns hand detection off and sets IsWhiteBorder to true. The comments assume CurVisualModel is never null there. That is wrong once the whiteboard has emptied VisualizerModels. The FirstOrDefault chain then returns null and CurVisualModel.Key throws. In the SplitScreen case and the last case, CurVisualModel is probably null for the same reason.

I'll guard each of the three calls with a null check on CurVisualModel and leave everything after them unchanged: isSplitScreen, IsWhiteBorder, XPopIsStaysOpen, the capture setup and the visibility flags. Skipping only the aerial call is enough, because with no model there is no key to pass. I'm not changing the FirstOrDefault chain to fall back to some default model, since inventing a selection would do more harm than leaving it null. Rewriting SetAerialStatus to accept a null key would mean checking every other caller, and I want the fix kept local. I'll also reword the comments so they say null is a real case.

The background loop has a separate bug. For each Border child it sets the opacity to 1. It sets CanvasGridBackground to white when the border is visible and has a VisualBrush, and to transparent otherwise. Because the else branch runs for hidden borders too, the last border checked decides the result, even when it is hidden. I'll make the transparent branch require Visibility.Visible as well, so only the shown page sets the value. One edge case: if no border is visible, CanvasGridBackground keeps whatever value it had before. That seems better than forcing it to transparent. The unconditional opacity line stays as it is.

Tests should empty the model list and then switch to each of the three modes. Each switch should complete without throwing, and the mode state, such as isSplitScreen and IsWhiteBorder, should still update. Another test should use a hidden border with a plain brush placed after a visible VisualBrush border, and check that the background stays white.